The post-battle telemetry code for PvP events is hard to read because its local variables have meaningless names. The running total of game changer player ids is called `num`, and each banner achievement award being reported is called `current`, so a reader has to trace each loop to learn what is being counted or iterated. I want these locals to carry names that say what they hold, with exactly the same telemetry sent as today. The sibling leaderboard, evo-upgrade and fortify services use the same generic `current` name and are getting the same tidy-up.

In this method, once the battle result arrives, three kinds of telemetry go out. A win/loss event carries `result`, which is 1 only when `battleResult.Result` is `Outcome.VICTORY`. A bonus event carries a total built by walking `battleResult.GameChangerEffects` and adding each effect's `PlayerIds.Count`. Then there is one reward event per unit award, per rune award and per currency award inside every entry of `battleResult.EventBannerAchievementAwards`. The logic is easy enough, but the names get in the way. The total is called `num` and the banner award loop variable is called `current`, and neither says what it holds. `current` is especially vague here because the same expressions also read `this._domain.GameEvents.CurrentActiveEvent`, so a reader meets "current" in two unrelated senses on the same line.

The fix is a rename and nothing more. `num` becomes `playerIdCount`, since it is a count of player ids summed across effects. `current` becomes `bannerAward`, since each item is a `GameEventAwardDO` drawn from the banner achievement awards. I thought about also changing `i` and `j`, or pulling the loops into a helper, but the index loops are short and read fine. A helper would turn a readability change into a structural one that needs its own review. `currencyRewardDO` already describes itself, so it stays as it is.

I also considered using `foreach` for the unit and rune loops so they match the currency loop. That changes iteration style and is outside what I want here. Keeping each expression identical apart from the identifier makes the change easy to check by eye. Every argument to `SendGameTelemetryEvent` keeps its position, event type constant, key and string concatenation. Only the variable name inside changes.

The edge cases are the ones the existing code already handles, and the renamed version behaves the same way. With no game changer effects, the loop body never runs and `playerIdCount` stays at its initial 0, which the comment above it already says. With an empty `EventBannerAchievementAwards`, no reward events are sent. An award whose unit, rune or currency lists are empty contributes nothing for that kind. I need to make sure no other use of `num` or `current` appears later in the method past the hunk I'm editing. If one does, it has to be renamed too or the build breaks. The compiler will catch any I miss, since the old names will no longer exist.

Outside this method, the same `current` naming shows up in other services' `foreach` loops, and those get the same treatment. In `GetLeaderboardService` the name becomes `player`. In `GetGuildLeaderboardService` it becomes `guildRow` for the guild rows and `member` for the guild member list. `EvoUpgradeUnitService` gets `galleryEntry` and `FortifyMockService` gets `slot`. Each of those is also a pure rename inside its loop, and no logic moves.

Since behavior should not change, a test should pin down the telemetry this method emits for a known battle result. That means the win/loss value for a victory and for a non-victory, the bonus event's count when there are several game changer effects with different `PlayerIds` sizes, and 0 when there are none. It should also check the exact reward strings: "Unit: " followed by the unit definition id, "Rune: " followed by the rune definition id, and the currency name, ": " and the quantity. If such a test exists, or I add one against a fake synergy proxy, it should pass unchanged before and after the rename.